In both DigSig demo forms, the button that counts the digital signature fields in the loaded PDF is named as if it fetched and decoded biometric data from those fields. That name is misleading. It is also confusingly close to the real "get and decode bio data" button. The control's name should describe what the button actually does. The UI tests should find it under that name.

Both DigSig demo forms declare a button called ButtonGetandDecodeBioDatafromDigSigFields. Its Click is wired to ButtonCountDigSigFields_Click, and the tests show it producing the "Overall / Signed / Empty DigSig Fields found" messages. The mem demo's doc comment on that handler still says it is wired to the old name. The only thing wrong is the name. It sits right next to ButtonGetandDecodeBioData, which really does fetch and decode bio data, so anyone reading the code or driving the UI by control name is led astray. Renaming the control to ButtonCountDigSigFields fits the handler name that already exists. Renaming the handler to match the old button name would keep the misleading label instead.

The rename covers several places: the field declaration, its construction, the designer comment, the Name property, the ApplyResources key, the Controls.Add call, and the doc comment. Because the ApplyResources key changes, the entries in each form's .resx probably need renaming too, or the button loses its text and layout. That still needs a look. The tests click controls by name, so every reference changes to the new name. This covers the licence-refusal test, the field-count test after the drag, and the loop over all buttons. The tests should still pin down the same messages, so a wrong name fails loudly rather than being skipped silently.